Every exception caught while handling view operations is currently recorded on the view's error state as severe, even though these failures are caught and handled locally. Routine, recoverable failures should be reported at ordinary error level so that severity reflects their real impact and true severe conditions stay distinguishable.

In this file, and across the command and view handlers of the ITPlanSolution code (and some in ZendeLin), every catch block that wraps a view operation calls aView.ErrorState.Set (or anObject.ErrorState.Set) with AppError.Severe. These are all general catch-all handlers around normal UI work, and in one place in another file the code even returns a placeholder header and carries on. Tagging them severe overstates them. It probably also drives whatever the error state does for severe entries, such as stronger user warnings, and that needs a check. The fix is to pass AppError.Error in each of these handlers.

I am not changing how Severe itself is treated, and I am not adding logic to pick a level per exception type. Either would affect genuinely severe paths elsewhere, while the problem here is simply the wrong level at these call sites. Sites that call Set on anObject rather than aView need the same change. A test should force an exception in one handler and check that the recorded level is Error, not Severe.